The shop builder hard-codes the camera button's horizontal centre as its own number, although the gameplay scene already defines where that button sits. If someone moves the button in the scene, the shop and item panels, which are laid out relative to that centre, quietly end up misaligned. The shop should take the button's position from the same single definition the scene uses. The item panel also reads its item list through a redundant local alias of the pack item list, and the comment on that list only mentions the item tab's packs. That should be tidied so the list is plainly shared by both.

Right now `ShopBuilder` declares `ButtonX` as a literal 400f, commented as the CameraButton's centre. The shop and item panel positions are worked out around that value, so it is really a copy of a layout fact that belongs to the gameplay scene. If the scene's button moves and nobody remembers this file, the panels drift off the button with no error. I want `ButtonX` defined in terms of `GamePlayScene.ButtonX`. `ButtonX` is a `const`, so I need to check that `GamePlayScene.ButtonX` is also a compile-time constant float and not a static readonly or a property, or the initializer won't compile. I also need to confirm its value matches the 400f used today, so nothing on screen moves. I keep the local name so none of the code that already uses `ButtonX` has to change.

In the item panel loop, `panelItems` is just a local alias for `PackItems`, so the panel and the item tab's packs are already the same six items. The alias suggests they might differ, which they don't. I'll use `PackItems` directly for the loop bound, the sprite index `n`, and the `AddChoseItem` argument. I'll also reword the comment on the arrays to say this is the item panel's item list as well as the source of the packs' counts and prices. Behaviour stays the same. The loop still pairs `PackItems[i]` with `itemPrefabs[i]` and `panelY[i]`, so those arrays still have to stay the same length, six entries.

No other file needs changing if the scene constant already exists with a matching value. A check worth keeping is a layout test comparing the built shop's button-relative positions with the scene's camera button. That pins down that the two stay in step. It should also confirm the item buttons are created in `PackItems` order, named ButtonItem1 through ButtonItem6.